When a badge type is loaded from the database, its "badges contain battery" setting always comes back as false, whatever the row says. Loaded badge types should reflect the stored value, so battery-bearing badge types are treated correctly everywhere the setting is read.

Fill copies each column of the badge-type row into its field through the modSafeCasts helpers: default_facility_code, auto_exit_on_interval, auto_exit_interval, wiegand_format_name, and so on. badges_contain_battery is skipped, and the doc comment even says so. The field is a DataMember, so a freshly loaded object serialises false for it, and anything that relies on it probably misbehaves for battery badge types. The fix is one more assignment in Fill, placed beside its neighbours. I use modSafeCasts.NullToBoolean, the same helper auto_exit_on_interval uses, so a DBNull in the column reads as false rather than throwing. I also change the doc comment so it no longer describes the old behaviour.

The row must actually carry a badges_contain_battery column. If the query that feeds Fill leaves it out, the indexer throws, so the select still needs a look. A test should load a row with the column set to true and expect true, and load one with null and expect false.